The event-classification and data-type enumerations this dictionary code relies on have been reworked, and the file no longer builds against them. It still names an empty-slot marker of None, the periodic-reset triggers EOS_On, EOS_Off and Dial, and the small data types Boolean, Bit2Code through Unsigned16Code. Please bring the event dictionaries and the periodic-sample type check in line with the current enumerations. Behaviour should stay the same: unused event slots stay out of the lists, only the intended events can reset a period, and every sub-32-bit type is still rejected.

The dictionary builders walk iMonitored.Array from the Setup_Monitored_Events section. They skip any entry whose Event equals the classification's empty value, and add a DictionaryEventItem for each of the rest. One builder also keeps only events that ConvertToGeneralType reports as Persistent. The periodic-reset builder filters through _isValidEvent, which today accepts EOS_On, EOS_Off and Dial. A separate check on an IPeriodSample's Variable switches on iApp.GetDataType(iVar.Attribute) and returns false for Boolean, the Bit2/4/8 codes, and the signed and unsigned 8- and 16-bit codes. All of these names come from enums that have changed shape, so the cause is purely the rename. Nothing in the logic itself is wrong.

For events, the "no event in this slot" value is now edbClassification.Invalid. I swap it in at both places that test `!= None`, so empty slots are still dropped before anything reaches the list. In the Persistent filter, the empty-slot check still comes before the ConvertToGeneralType call. I keep that order, because the conversion probably has no meaningful answer for an invalid value. The reset triggers become EndOfAnalysis, EndOfCalibration and Interval. The comment above the reset loop names the old triggers, so I rewrite it in plain words, so it does not point at names that no longer exist.

The data-type switch is not a one-to-one rename. The old codes described bit widths: Boolean, 2, 4 and 8 bits. The new enum names single bit positions, Bit0 through Bit7, and uses CLR-style names for the byte and word types: SByte, Byte, Int16 and UInt16. Listing all eight bit positions is the only way to keep "any bit-sized variable is rejected". If I missed one, a variable on that bit would slip through and be treated as a wider value. The other hardware sections now do the same thing where they used to test StatusBits. I considered a helper such as "is bit type" or a range comparison on the enum values. But that would depend on the numeric ordering of edbDataTypeCode, which I don't control here. Spelling out the cases matches the rest of the codebase and fails to compile if the names change again.

The other pieces moving at the same time live in other files: section constructors take an extra argument, and some classes become internal. None of that touches this file's calls, but it should all build together. I still need to confirm that Invalid really is the default for an unassigned monitored-event slot, so that freshly created arrays still filter the same way.

Tests should pin down a few things. A monitored-events array with a mix of Invalid and real events yields items only for the real ones, with their original indices. The persistent dictionary excludes non-persistent events. The reset dictionary contains exactly the EndOfAnalysis, EndOfCalibration and Interval entries. The type check returns false for each of Bit0 to Bit7 and for the four small integer types, and does not return false for a 32-bit type.